The typewriter text effect breaks when the text holds a '<' with no matching '>': it reads past the end of the text instead of finishing. Such text should just copy the rest in one step. Also, the finish callback currently fires before the typer reports itself finished, so callbacks see a stale state. They should see it finished.

In the Typer update loop, when the current character is '<', the code appends characters until it hits '>'. That inner loop never checks the index against typer.Length, so a tag that is never closed walks off the end of the array. After the loop it also appends typer[i] unconditionally, which fails in the same case. I'll bound the while loop with i < typer.Length and only append the closing character if one is there. The text field is still set, i still advances, and the timer still resets. Once i has reached the end, the outer check moves to the finishing branch on the next pass.

In that finishing branch, finishAction runs before startType is cleared, finish is set, and continueBtn is updated. A callback that checks finish, or starts new typing, sees the old state or has its state overwritten. I'll move the call to run after all of those updates. Tests should cover text ending in an unclosed tag and confirm that finish is already true inside the callback.